The batch sync action and the two warehouse pick-list actions in this order controller are hard to read. The data context is a single letter (`b`), and other locals have cryptic names such as `odd`, `opb`, `bat` and `b1`. The code also casts the context to `IDisposable` before disposing it, which adds noise, and `RemoteOrderDel` keeps a result it never uses. I want these methods tidied so the next person can follow the order, present and batch handling easily. Behaviour must stay exactly the same: same queries, same status changes, same redirects.

The sync action reads `bNum` from the request and opens a `CoreBusinessEntities` context held in `b`. It loads every order in that batch whose status is not "配货完成", "未拣货缺货" or "取消". For each order it loads the detail lines into `odd` and the brand presents into `opb`. If the goods count and present amount are fully covered by `AllotItemCount`, the order becomes "配货完成". Otherwise it copies any missing rows into `TempOrderDetail` and `TempOrderBrandPresent` and marks the order "已配货缺货". After the loop it looks up the batch as `bat` using a range variable `b1`, sets its status, and saves. The `Warehouse` action and its sibling read `TakeGoods` for dispatch areas "C001" and "001" through the same `b`. Every method ends with `((IDisposable)b).Dispose()` in a `finally`.

The trouble is naming, not logic. A one-letter context reads like a loop variable. `odd` and `opb` say nothing about the rows they hold. `from b1 in b.Batch` makes the reader tell two nearly identical names apart inside one query. I'll call the context `db` everywhere. The lists become `details` and `presents`, the batch becomes `batch`, and its range variable becomes `bt`. The other range variables (`o`, `od`, `p`, `t`, `tg`) already read fine, so I'll leave them. The one thing to check is that `details`, `presents` and `batch` don't shadow any other local or member in these methods. A clash would either fail to compile or quietly bind to the wrong thing.

For disposal, I'll call `db.Dispose()` directly instead of going through the interface cast. The generated entity context probably exposes a public `Dispose`, so the cast is redundant. I still need to confirm it compiles, because if `Dispose` turned out to be an explicit interface implementation, the cast would be needed. I'm keeping the `try/finally` shape rather than switching to `using`. The two warehouse actions return from inside the `try`, and the sync action also calls `db.Connection.Dispose()` partway through. Keeping the shape keeps the change a pure rename, and the null check stays as it is.

In `RemoteOrderDel`, `val` is assigned and never read. I'll drop the variable but keep the full `entity.Execute<string>(...).FirstOrDefault()` expression. `Execute` on a data service context may not issue the request until the result is enumerated, so `FirstOrDefault` is probably what actually fires the remote delete. Removing the whole statement would silently stop orders from being deleted remotely.

Edge cases are the same as before by construction. The status strings, the `<=` comparisons on the sums, the `ItemID` and `OrderBrandPresentID` lookups for existing temp rows, and the `synced` flag with its redirect all stay untouched. I'm renaming and nothing more, so none of the predicates or control flow change.

A regression check should pin current behaviour against a seeded batch. It should cover:
- an order with every detail and present fully allotted, which ends as "配货完成";
- an order that is short on one line, which ends as "已配货缺货" with matching temp rows;
- a run over a detail whose `ItemID` already exists in `TempOrderDetail`, which must not add a duplicate;
- the batch status ending as "配货完成".

For `RemoteOrderDel`, a check that the remote delete endpoint is still hit would catch anyone later "simplifying" away the enumeration.